Two collision and activation problems need fixing. A sprite placed off the screen still activates even when its settings do not allow out-of-bounds activation. It shows up as active until something later frees it. A sprite whose collision mask includes its own type collides with itself and takes damage with no other sprite near it. Off-screen sprites should never start, and a lone sprite should never hit itself. The collision manager test should pin down both rules, alongside the existing damage-once-per-delay behaviour.

Right now the activation path calls IsSpriteInBounds3D against Shared.mBounds3D_Screen_Cartesian and ignores the result, so the sprite at y 600 in the collision test becomes Active anyway. The test only passes because that stray sprite is gone by the time it first reads health. In CollisionManager.Update the inner loop runs over every active sprite, including the outer one. A sprite whose CollidesWith contains its own type passes the bitmask test against itself, so it takes self-damage and records an impact.

I'll make activation return early when the bounds check fails, unless m_AllowOutOfBoundsActivation is set or the sprite is a SceneSprite. In the pair loop I'll add a j != i guard rather than clearing a sprite's own type from its mask, because a sprite may still want to hit other sprites of the same type. Pairs are still visited from both sides, which the existing once-per-delay expectations depend on. Stopping out-of-bounds sprites at activation also changes which sprites reach the other code that looks at states, so that code probably needs a check too.

The test gets renamed to reflect the new rule. It should capture health straight after creation, before any Update, so it shows the off-screen sprite was never active ("-") rather than freed later. I'll add a seventh sprite, an Enemy that collides with Enemy, placed at -200 so it is well clear of the others. Its health should stay 30 through every update, and its m_LastImpact should remain TimeSpan.Zero. The existing damage values for the other sprites stay as they are.